Several gameplay scripts use local variable names that say the wrong thing about what they hold. In the path corrector, for example, the ball's movement angle is called `velo`, and the vector to the target is called `nN`. This makes the angle check hard to follow and easy to get wrong when editing. Rename these locals to honest names without changing behaviour.

In `OnTriggerEnter`, when a "Ball" collider enters, the code does three things. It takes the ball's direction from `Mathf.Atan2` of its velocity and stores it in `velo`, although it is an angle in radians, not a speed. It builds `nN` as the offset from the ball's rigidbody position to `targetPosition` and takes its angle as `nAngle`. If the absolute `Mathf.DeltaAngle` between the two angles, in degrees, is below `difAngle`, it points the velocity along `nN.normalized` and keeps the old speed. I rename these to `angle`, `toTarget` and `targetAngle`. I could restructure the logic, for example by using `Vector3.Angle`, but that risks changing results near the threshold, so I keep the code as a pure rename.

The same kind of misleading name appears in the sibling scripts: `point` holding a normal, `scale` holding a position, `dist2`, `tempC2`, `someOne`, `gg`. Those get renamed in the same sweep. Nothing outside each method sees these locals, so no other code changes. To check it, a ball entering within `difAngle` of the target should still be redirected at the same speed, and a ball outside that angle should be left alone.